The database-name placeholder in dock click code is never substituted, so dock icons that use it produce broken onclick handlers. Dock authors should be able to write {lnk_DbName} in DOCK_CODE, matching the {lnk_DATA} pattern, and get the current database name inserted.

When building each dock icon, the code wraps DOCK_CODE in an onclick handler and then replaces placeholders in strDockClick. {lnk_DATA} becomes the language parameter and {CAPTION} becomes the label caption. The database-name replacement, however, looks for the literal "{lnkthis.DbName}". That text looks like a mistaken search-and-replace that turned "_DbName" into "this.DbName". Dock definitions would naturally use {lnk_DbName}, which is never matched, so it ends up verbatim in the rendered img tag's onclick.

The fix is to change the search string to "{lnk_DbName}" and keep this.DbName as the replacement value. I could keep the odd token as well for compatibility, but it is unlikely any dock relies on it. Whether any stored dock definitions use the old spelling still needs a look. The comment already says the replacement works only in DOCK_CODE, not DOCK_OUT, and that stays true. A test should render a dock whose code contains {lnk_DbName} and check that the onclick holds the database name with no leftover braces.